Drawing a line that ends on an existing Move line asks the user to pick a receive-ball line type. If the user cancels that dialog, the save is aborted, but the new line item has already been added and stays on the field as a stray object. Cancelling should leave the field unchanged, with no new line created. Separately, when the user presses on an existing point, that point should always show as selected, even when no line is started from it. Right now it is only highlighted when a line starts.

Today the receive-type prompt sits inside the switch on the target line's base type, in the Move case. By the time that switch runs, the line has already been created: when `oPoint` is null, `this.Data.AddItem(enItemType.Line, ...)` has produced `oItemLine` and set `oLog.Item` to it. A cancel in the Move case only sets `bOk = false`, and nothing removes the item. The comment there even says the line item stays in place. I could remove the item on cancel, but that means undoing an add that may already be tied to the log entry. Asking first is simpler.

So I hoist the `ShowLineTypeSelectionForm(e, enBaseLineType.ReceiveBall)` call to just after `o2ndAssociation` is settled and before the `oPoint == null` / AddItem branch. It runs only when `o2ndAssociation` is non-null, its `TargetItem.ItemType` is `enItemType.Line`, and that line's `LineType.BaseType` is `enBaseLineType.Move`. These are the same facts the later switch keys on. On a null result the method returns false right away. `oLineTypeR` moves to the outer scope, and the Move case reuses it instead of prompting a second time. The `else { bOk = false; }` branch stays as a guard, and I update its comment. When `o2ndAssociation` has been cleared to null, no dialog appears and behaviour is as before. I still need to check whether anything already written into `oLog` before that point could be left dangling by the early return.

In the mouse-down handler I set `oSelectedPoint.IsSelected = true` as soon as a point is hit after `ClearSelected()`, without waiting on `LineStart()`. A test should confirm that cancelling the receive dialog returns false and leaves the item count unchanged. It should also confirm that accepting still converts the Move line and copies `LineLevel`, and that a clicked point is selected whether or not `LineStart()` succeeds.